The geometry API that the shape classes use has been renamed. A geometry's handle collection, its add method and its loaded adjust values now go by new names, and a path point's coordinates are now exposed as EMU values instead of the old "twips" names. This shape class still uses the old names, so it no longer builds against the updated API. It should compile again and behave exactly as before: same default handle value, same use of a loaded value, same handle placement, and the same outline and stroke paths.

Right now this shape clears every adjust handle on `shape.Geometry.AdjustHandles`. It sets `adj` from a literal 8333 and computes the arc and line values. If the collection is empty, it builds one `AdjustHandle` at (r / 12700, arcRadiusY / 12700). The handle's upper limit is `maxAdjust`. Its starting value is `adj` when `LoadedAdjustValues` contains "adj", and 8333 otherwise. The handle is added with `AddHandle`. On later passes the shape only moves the anchor of handle 0. After that it sets `LoadedAdjustValues` to null. It then builds two paths, a closed fill and an open stroke. Each continues from the previous arc's end point by passing `point.TwipsX` and `point.TwipsY` into `SVGHelper.LnTo`.

None of that logic is wrong. The problem is that the geometry and path-point types now use different names, and the neighbouring shape classes are moving to them at the same time. The handle collection is `Content`, with `Clear`, `Count`, an indexer and `Add`. The loaded adjust dictionary is `Attributes`. The point coordinates are `EmuX` and `EmuY`. The "twips" name was probably misleading, because these coordinates sit in the same unit space as values that get divided by 12700 elsewhere. I still need to confirm that `EmuX`/`EmuY` return the same numbers `TwipsX`/`TwipsY` did, so the `LnTo` call from the arc end to (r, arcBottomY) is unchanged. If the values differ, the upper and lower arcs would no longer join.

I'll do a straight rename and nothing more. I could keep shims with the old names on the geometry type, but that would leave two spellings for the same thing in the sibling shape files. Those files are being converted the same way, so matching them keeps all the shapes consistent. I won't reshape the handle logic, the defaults or the `maxAdjust` bound in this pass.

There are two edge cases to check. First, the create-or-move decision now depends on `Content.Count == 0`, and the move branch indexes `Content[0]` and reads `.AdjustRectangle` from it. If `Content` can hold anything other than adjust handles, that check and that index would mean something different. I need to check what the collection's element type is and whether `Clear` at the top still leaves it empty for the first pass. Second, `Attributes` is set to null after use, exactly as `LoadedAdjustValues` was, and the null check before `ContainsKey` stays. So a shape built with no loaded values still falls back to 8333. The comments here describe the behaviour in general terms and still hold after the rename.

Everything else in this class should stay as it is. That includes the `SvgPath` construction with `AdjustKind.Fourth`, the arc angles, the `Close` on the fill path only, and the `DefaultValue` of 8333. The other shape classes that refer to the old member names need the same rename, or the project won't build. A comment in one sibling still mentions `LoadedAdjustValues` by name, so it's worth updating too.

A test should check three things. A shape loaded with an "adj" entry starts its handle at that value. A shape without one starts at 8333. A second pass adds no new handle and moves handle 0 to (r / 12700, arcRadiusY / 12700). The test should also confirm that `Attributes` is null after the first pass, and that both paths have the same points as before. That last check especially covers the line segment that starts from the arc's end coordinates.